The survey test marks progress by completing whole activities at once, which no longer reflects how the app records progress card by card. It should reach the same survey by completing the individual cards a learner would finish, so it exercises real progress tracking.

Right now the test completes `lesson.Before[0]` and `activity.Activity` through `progress.ActivityProgress`, then the video through `VideoProgress`. It waits until `activity.Progress` has three entries before triggering "NextActivity" and expecting "SurveyDisplayed". My goal is to drive progress through `CardProgress` instead. I'll complete every listening card of the first "before" activity and every evaluation matrix card of the current activity, each with a null payload and `ProgressStatus.Completed`. Doing it per card probably matches how the app now derives activity completion, so the test covers that path instead of a shortcut.

A single loop over the concatenated (activity, card) pairs keeps this compact. Both card types need casting to `ActivityCardBase` so the tuples line up. The video still goes through `VideoProgress`. Completing per card changes the expected count: I now wait for four entries rather than three. That number depends on the fixture's card counts and how `Progress` reports them, so I should check it against the lesson data. Because `AppHost.Start` now gives each start its own data folder unless `sameDevice` is requested, leftover progress from earlier tests shouldn't inflate the count.